When the spline point select tool is entered but is not the first tool of its group, its camera target is never set, so it can be empty or left over from an earlier visit. The select tool should have a valid camera target on every entry.

In DoOnEnter, after calling the base, the tool sets m_currentCameraTarget to the first control point, TrackSpline.ControlPoints[0] cast to TrackEditorSplinePoint. That assignment sits inside the isFirstToolWithinGroup branch, next to the first-point highlight and the forced initial cursor position for the camera's view type. On any later entry it is skipped. The field then keeps whatever an earlier entry left, or stays null if it was never set. A stale value could point at a spline point that has since been moved or deleted.

The smallest fix is to make that one assignment unconditional, right after the base call, and leave the highlight and the forced cursor placement for first entries only. I don't want to reset the cursor or re-highlight each time the user switches tools within the group. The as cast can still give null if point 0 is not a TrackEditorSplinePoint, so code that reads the target probably still needs a look. A test should build a circuit, enter the select tool, switch to another tool in the group and back, and check that the target is a live point and the tool still responds to input.